The legend box view converts between UI types and render types (System.Drawing colours to render colours, fonts to font definitions and back, button and symbol shape options to shape settings) by calling helpers on a global type whose name and member names are unreadable. Nobody can tell from the call sites what each helper does, and the same conversions are spread across many chart files. I want these conversions to go through clearly named, discoverable helpers. Defaults, deserialization and scroll-bar rendering must behave exactly as before, and the view must still compile against the current PointColoringTarget enum.

Today the view leans on four members of the global tcwxo type. cwndp turns a System.Drawing.Color into a ColorRD. The [NonSerialized] field initializers use it for the border, check box, check mark and text colours. The deserialization hook uses it again to rebuild every render colour from the serialized UI colour fields. cwndj turns a Font into a font definition. The hook calls it to rebuild nvjip, nvjir and nvjiq, and the font setter calls it to refresh fontDefinition. cwndl goes the other way: it builds a Font from a definition and passes the view itself as `this`, and the three Create*Font methods use it. cwnch turns button-shape and symbol options into the shape settings that engine.MakeShapeListDrawData takes. It is called for every scroll button, symbol and thumb in both the horizontal and vertical scroll-bar drawing.

The trouble is readability, not behaviour. A reader of cwndp or cwnch cannot tell what goes in and what comes out without jumping to the definition. The same calls repeat in other files such as the event markers. The named counterparts are ColorToRD, ToFontInfo, ToFont and ToShapeSettings on ChartExtensions, and I am switching every call site to them.

I am doing a one-for-one substitution. I am not inlining the conversions or adding properties that compute render colours lazily. The nearby code would invite a bigger rework of the render colours, but that would change when colours get computed. The comments in the deserialization hook show the design relies on rebuilding the non-serialized render state right there, and I don't want to disturb that. The argument lists stay identical. ToFont keeps receiving `this`, because the font it builds is probably tied to the view as its owner. The shape options go in unchanged, and so do the following `false, false, null, PointColoringTarget.Off` arguments.

There are a few things I have to preserve exactly. nvjhq and nvjhr both start from DefaultColors.LegendBoxText, same as nvjhp, and that has to stay. The deserialization hook must keep clearing nvjhs to an empty RectangleRD and keep resetting nvjif and the 20/20 sizes. Only the conversion calls change. After the button calls, the first symbol call and the pressed thumb call to MakeShapeListDrawData, the code writes the saved colours and the angle back onto the shape options. Those writes must stay after the conversion call, because the conversion reads the temporarily altered values.

The change is not confined to this file. PointColoringTarget now seems to resolve to more than one type in this scope, probably because the helpers' namespace also brings one in. So I am adding a using alias that ties it to ElvaRo.WPF.BindableCharting.PointColoringTarget. I still need to check that this is the type MakeShapeListDrawData's parameter expects. The event-marker file needs the same ColorToRD swap plus an alias for MessageSeverity. The WPF annotation rendering passes m_pnRenderFillAnchor through ToChartType before FillShape and RenderBorderedFill, and one literal anchor becomes an ElvaRo.WPF.Charting.PointFloat. The band code's rbjyo becomes RenderFillRectangles. All of these have to land together or the build breaks.

A test should check three things. First, a freshly constructed legend box has the same default render colours as before. Second, a legend box with custom colours and fonts, after a serialize/deserialize round trip, ends up with render colours and font definitions that match its UI values. Third, drawing both scroll bars, with their buttons pressed and unpressed, produces the same shape data as before, and the button colours and symbol angle are restored afterwards.